The door and start-button scripts use a private helper called `noChildRun`. The name does not say what it checks, which is whether any child of the door is active. A reader has to open the method body to understand the open/close and start-button logic. It should be renamed so the intent reads directly at each call site, with behaviour left unchanged.

In the door script, `noChildRun` loops over the door's own children and returns false as soon as one has `activeSelf` set. Otherwise, probably after the loop, it returns true. `OnMouseDown` relies on it twice. On opening, it decides whether to enable a drop area or to re-enable the active child's collider. On closing, it decides whether the start button's collider gets enabled. The start script has its own copy, which loops over `doorTrans` instead. The name "run" hints at something running or executing, which misleads. I'll rename both to `noActiveChild`, which matches the loop exactly.

This is a rename only, so the loop body and return values stay as they are. I'm keeping two private copies rather than merging them into a shared helper, because they look at different transforms and a merge would be a separate change. The comment in the door script that names the old method needs the same update. Other scripts may have the same helper and should probably get a look. Behaviour tests shouldn't need to change, but they should still pass.